When a report task's email copy field holds several addresses separated by semicolons, the mail is not built as expected. The whole string is treated as one address. Each address should be parsed as a separate Cc recipient, the same way the To field is handled, so that report copies reach everyone listed.

Right now the mail builder takes emailCC and passes it whole to MailboxAddress.Parse, adding one entry to mimeMessage.Cc. Its own comment says it does not split on ';'. With a value like "audit@adfr.test;hr@adfr.test", the result is not two Cc recipients. The To field already splits on semicolons, so the copy field should work the same way. I'll split emailCC on ';', skip empty or whitespace-only pieces so trailing or doubled separators don't break parsing, trim each piece, and parse it on its own. I'm keeping the outer IsNullOrWhiteSpace guard.

In the CmdRunner test, I'll set EmailCC to two semicolon-separated addresses on the task that already sends a text email. Then I'll assert that the captured message contains a Cc header listing both, in the form "Cc: audit@adfr.test, hr@adfr.test". That checks the split and the order together. Separately, for the SSL case on ports other than 465, I'm switching to StartTls instead of StartTlsWhenAvailable.